In the ATV320 GetFunctionsIdToHideOrShow service, the field that holds the owning device is named `systemDevice`. The name suggests a system-level device, but the field holds whatever `IDeviceBrick` owns the service. Give it a neutral name so readers don't misread its role.

The constructor of ATV320GetFunctionsIdToHideOrShow casts the service owner to IDeviceBrick. If the cast succeeds, it stores the result in a private field called systemDevice. Nothing in the constructor restricts that to a "system" device, so the name overstates what the field holds. I'll rename the field to device, which matches the currentDevice local it is assigned from. The field stays private and keeps its declared type. When the cast yields null, the field is still left unassigned, so runtime behaviour is unchanged.

The field is private to this class. Other classes can't reference it, so the rename doesn't reach other files. Any uses inside this class beyond the constructor, probably in the service's execute logic, also need updating, so I still need to check the rest of the file. There is no behavioural change to pin down. A successful build is the real check, along with any existing tests of this service still passing.